The app locates SqlBak.Configuration.xml by cutting its own path at the last backslash and joining with a hard-coded backslash, which gives a doubled separator and assumes Windows paths. The configuration path should be built cleanly and portably, matching how the other path handling is being fixed.

Right now the code takes the entry assembly's Location and cuts it just after the last backslash, so the trailing backslash is kept. It then formats "{0}\\{1}", which doubles the separator. Windows tolerates that, but the result is sloppy and it ties the code to backslash paths. If the location had no backslash at all, LastIndexOf would return -1, the Substring would yield an empty string, and the file name would end up after a bare leading backslash. I'll use Path.GetDirectoryName on the assembly location and Path.Combine with the file name instead of adjusting the substring arithmetic. That gives one separator, uses whatever separator the platform has, and fits the persistence class, which gets the same treatment when it sets up its FileSystemWatcher.

I'm also adding a using for ZALDANO here, since it is added in another touched file. Whether this file actually needs it still needs a look. The Debug.WriteLine of configFile stays as it is. A test should pin the resulting path: the directory of the entry assembly joined to SqlBak.Configuration.xml, with exactly one separator between them.